Colour parsing accepts the "unset" keyword only in its exact stored casing, so "Unset" or "UNSET" is not treated as an unset colour. Colour keywords should be case-insensitive, so "unset" in any casing should parse successfully and yield no colour.

Two places consult UnsetColorKeys. IsColorKeyword checks KnownColors and then UnsetColorKeys, and the parsing path returns true early when UnsetColorKeys contains the colour name. Both use a plain Contains, so the match depends on case. I can't tell from here whether KnownColors is built with a case-insensitive comparer, and I should check. What I can see is that "Unset" misses UnsetColorKeys in both places, so it is not recognised as the unset keyword.

I'll pass StringComparer.OrdinalIgnoreCase to both Contains calls rather than lowercasing the input. Lowercasing would add an allocation and could miss other call sites. Rebuilding UnsetColorKeys with a comparer is another option, but that depends on how the collection is declared. Ordinal comparison avoids culture quirks. A test should show that TryParse("Unset") returns true with a null colour. A test for IsColorKeyword in mixed case would also help.